On the company setup form, the federal household payer choice saves the wrong payer onto the EIC and employee Medicare deductions. Choosing the withholding option marks them as employer-paid, and choosing company-pays marks them as employee-paid. The deductions should carry the payer that the chosen option names. This matters because every non-corporation company is forced onto the withholding option, so all of those companies get the wrong payer.

The save handler in frmCoMod branches on rdoFederalEmPays. When it is checked, it stores "Household Payer" as "1" and sets the EIC and MedEe deductions (found by anchor with "**") to DedPayer.Employer. Otherwise it stores "2" and sets them to DedPayer.Employee. The setting values are right: "1" is the withholding option, and "2" means the company pays. The control code for non-corporations also treats rdoFederalEmPays as the withholding option. So the payer assignment is simply backwards. The comment above it that calls "1" the employer choice is also wrong and needs rewriting.

I will leave the stored setting values alone and only swap the payer in each branch: Employee when the taxes are withheld, Employer when the company pays. Renumbering the setting instead would probably break whatever else reads "Household Payer", so I'm not doing that. I also need to check whether downstream payer-based logic, such as the report code that debits by payer, gives the intended result once the payer is corrected. Companies saved earlier still hold the inverted payer until they are saved again, which needs a look.

A test should check both branches. With rdoFederalEmPays checked, the form should save "1" and leave both deductions with Payer Employee. With it unchecked, it should save "2" and set Employer.